A Transport cue can only stop every active cue or stop one numbered cue, and it does that work the moment Start is called. Shows need a Transport cue that can also move another cue's pan to a chosen position, or its volume to a chosen level, over a set number of seconds, for automated pans and fades. Transport cues also need to live inside stacks and start the same way other cues do, so that the cue list controls when they run and what follows them. Otherwise these moves have to be done by hand during a show.

Right now `Transport.Start` does everything itself. For `StopAllActiveCues` it logs and calls `StopAllCues`. For `StopSpecificCue` with a `TargetCue` above zero, it logs, calls `StopCueByNumber`, and logs success whenever that call returns without throwing. It then sets `Status` straight back to `Standby`. Nothing here can change a target cue gradually, and nothing routes through the cue list, so a Transport cue bypasses the start and chain logic that `CueBase` is gaining.

`CueBase` now exposes `StartCueEvent` through `RaiseStartCueEvent`, plus `ParentCue`/`FullNumber` for cues nested in stacks. `Audio` is becoming a partial class with a `New(ParentCueNumber)` constructor that forwards to the base. I'll do the same for `Transport`. I'll make it `Partial`, keep a parameterless `New` for existing callers and serialization, and add `New(ByVal ParentCueNumber As String)` calling `MyBase.New`.

`Start` will only raise the start event. The actual action runs in the "take" step, in the other half of the partial class. I prefer this to growing the `If`/`ElseIf` in `Start`, for two reasons. A timed pan or fade can't finish inside a synchronous `Start`. And letting the cue list drive the start keeps post actions and chaining in one place instead of special-casing Transport.

For the new actions the cue needs four persisted settings, each raising `PropertyChanged` under its own name:
- the pan duration in seconds, defaulting from `My.Settings.DefaultTransportAutoPanDuration`;
- the target pan, from -1 to 1, defaulting to 0;
- the fade duration in seconds, defaulting from `My.Settings.DefaultTransportAutoFadeDuration`;
- the target fade volume, defaulting to 0.

Those two settings entries have to exist, or the field initialisers won't compile.

Edge cases need care:
- A target pan outside -1..1 probably should be clamped where it is applied.
- A zero or negative duration should snap to the target rather than divide by zero.
- The target cue may be nested, so the lookup should probably use `FullNumber` rather than a bare number.
- The old code returned to `Standby` immediately. The take logic must still leave the Transport cue in `Standby` when it's done, or the list will treat it as still active.
- The old "stopped" message fired even if nothing was stopped. The moved stop logic deserves a check that it reports honestly.
- Show files saved before these fields existed, and how `ShowFile` loading now works, still need a look.

Tests should pin down several things. A Transport built with a parent number reports `FullNumber` as parent/number, and one with "-1" or "0" reports just its number. Each new property raises `PropertyChanged` with its name. `Start` raises `StartCueEvent` and stops nothing on its own. Once the action runs, the target reaches the target pan or volume after the given duration, and the Transport cue ends in `Standby`.